When the table adapter manager saves a data set that holds new rows, a new row whose stored values come back from the database (its identity, for example) gets sent a second time, as an update, later in the same save. This can inflate the count that UpdateAll returns or make the save fail. Also, when a save fails and no backup copy was taken, those new rows no longer count as new, so a second try does not insert them. Each changed row should be sent exactly once, and a failed save should leave new rows ready to be inserted again.

UpdateAll collects the adapters for employee, the middle table and appt, together with their tables. It opens the first adapter's connection, begins a transaction, enlists every adapter and turns off AcceptChangesDuringUpdate. It then walks three row states in order: Added, ModifiedCurrent and Deleted. Deleted runs over the adapters in reverse. For each state and adapter it calls Select on the table at that moment and passes the rows to Update. After a commit it calls AcceptChanges on every saved row. On failure it rolls back and, only if BackupDataSetBeforeUpdate was set, restores the data set from the copy.

The fault comes from selecting rows lazily. An insert command that reads the stored row back writes the new values into the DataRow. From what I can tell, that refresh leaves the row no longer marked Added but modified. So when the loop reaches ModifiedCurrent, the same row is selected again and gets an UPDATE it never needed. At best that adds to the count. At worst the update's original-value check fails and the whole transaction rolls back. Refreshing from the insert is what keeps identity keys right, so I should stop re-reading state mid-save rather than stop the refresh.

My fix is to work out every step before anything is sent. Each step pairs an adapter with the rows it must send, using the same state order and the same reversed order for deletes. The send loop then just calls Update on each prepared pair, and the commit path accepts exactly those rows. I considered filtering ModifiedCurrent rows against a set of rows already sent during the Added pass. That keeps the lazy select and adds bookkeeping to guard against it, while taking a snapshot up front removes the cause. The snapshot happens before the backup copy and before the connection opens, which changes nothing for either.

Failure without a backup needs its own handling. Rows that were inserted and refreshed are left modified after the rollback, even though the database no longer has them. I keep the rows that were Added when the snapshot was taken; every row in a step shares one state, so checking the first row of each step is enough. In the catch, any of those rows whose state is no longer Added gets AcceptChanges and then SetAdded, so a retry inserts them again. The values the refresh wrote, such as a server-assigned key, stay in the row, and I am not sure that is always harmless. The backup path stays as it is, since restoring the copy already puts rows back.

While I am here I shorten the fully qualified Global.System names to List, DataTable, SqlClient and so on, in Enlist too. That relies on System.Data, System.Collections.Generic and System.Linq being imported for the project, and LINQ is needed for Where and SelectMany. I still need to check that the project imports cover this.

A test should save, in one UpdateAll, a new row whose insert refreshes its key along with an existing row that was changed. It should check that the returned count equals the number of rows actually changed, that no concurrency error is raised, and that the new row gets its database key. A second test should make the save fail after an insert with no backup set, then check that the inserted row is Added again and that a retry stores it.